Two parameter-name constants have misleading names. One repeats "paste" (PastepasteEditSettingsParameterName), and LoupeGrid1ParameterName suggests a grid even though the value is "loupe". They should be renamed so each name matches its string value. The wire values must not change.

In MessageCommands, PasteSettings points at Constants.PastepasteEditSettingsParameterName and Subject.Loupe points at Constants.LoupeGrid1ParameterName. The values are "pasteEditSettings" and "loupe". Those values are fine. The names are the problem. The duplicated "paste" even needs a doc comment to explain it. "Grid1" hints at a grid variant that the value does not reflect. The view-commands summary already warns that the labels and values do not line up one to one, so a confusing constant name adds to that confusion.

I'll rename both constants in Constants to PasteEditSettingsParameterName and LoupeParameterName. I'll drop the apologetic comment and update the two references here. The string values stay exactly as they are, so any receiver that matches on "pasteEditSettings" or "loupe" keeps working. I still need to search the project for other uses of the old names, because anything left would fail to compile. A test should check that MessageCommands.PasteSettings equals "pasteEditSettings" and that Subject.Loupe equals "loupe".